Right now the player's jump seems to do nothing, or at least it is never paced. Jumping should push the player for a short, fixed time and then wait out a cooldown before another jump can start. Separately, rotating right turns the same way as rotating left and should turn the opposite way. Both problems appear in each of the Player_3D controller scripts.

In the per-frame update, after the move/Stop handling and before CheckSkull, nothing reads the jump flag, so setting jump probably has no effect, or at least nothing limits how long it acts or how often. I want a small two-timer state machine. While jump_timer is above zero, the player is in cooldown: the timer counts down by Time.deltaTime, jump is forced false, and the timer clamps to zero. Otherwise, if jump is set, jump_dur_timer starts at jump_duration when it is zero and counts down. Apply_Jump is called each frame until it expires. At that point the cooldown is armed with jump_time and jump is cleared. A flag alone can't cap a held jump or rate-limit repeats, which is why I'm using timers. One edge case: a frame delta that is larger than jump_duration ends the jump without calling Apply_Jump at all. The timers, jump_duration and jump_time fields probably still need confirming.

RotRight currently sets rot_force_apply to plain rot_force. RotLeft probably does the same, so I negate the value. Player_3D_2_CS and the _copy variant need the same edits. A test should check that the push lasts about jump_duration, that no new jump happens during jump_time, and that RotRight turns opposite to RotLeft.